WebInvoke currently URL-encodes custom request header values before it sends them. A header written as `a b` arrives at the server as `a+b`, and quotes or slashes get percent-encoded. That corrupts things like auth tokens, ETags and quoted parameters, so the server sees something other than what the script author wrote. Header values should be sent exactly as configured.

In the WebInvoke task, each configured header has its value resolved through `scope.FinalValue`. The code rejects the value if it is a navigator or node iterator, then passes the string through `HttpHelper.UrlEncode` with the task's encoding before calling `request.Headers.Add`. URL encoding is meant for query strings and form bodies, not for header fields, so it is the wrong transform here. That encoding call is the whole cause of the problem. I'll drop it and add `value.ToString()` directly. I'll keep the check that rejects node-set values. I'm not switching to some other header-specific escaping, because the goal is to send the text as written. Values the header collection itself refuses, such as ones with line breaks, will still throw from `Headers.Add`. I think that is better than rewriting them silently.

The existing test already covers headers through a local endpoint that echoes the header into `/root/get/r/h`. It currently expects `a+b`. I'll change the configured value to `a "b/c"` and assert it comes back unchanged. The space, the quotes and the slash together would each have been altered by URL encoding, so this pins the behaviour down. The GET query, POST body and content type, and SOAP assertions stay as they are.